The bar-production code for BAM output no longer fits the rest of the project. Other code reads the two conflict lists in the cross-dimension conflict class by element name, not by position. It also calls the step that moves horizontal bars to the other longitudinal origin side directly on a span of bars. On top of that, the point copies in the mirroring and shifting steps use a copy syntax that the 3D point type probably no longer supports. The file should build against its callers again, and every bar axis it produces must have exactly the same coordinates as before.

Three code paths in this file build new bar axes from an existing Punkt3D by copying it and overriding one or more coordinates with a `with` expression. The first mirrors a bar: it builds the axis from a point Laengenpuffer before the mirrored P0, keeping that point's Y and setting Z to 0. The second shifts every bar in X by deltaElemBreite. The third is HorizLaengsUrsprungsseiteWechseln, which sets the new P1 from P0Neu and overrides all three coordinates. For `with` to work, Punkt3D's coordinates must be settable that way. The other parts of the project built alongside this suggest Punkt3D is probably a plain type whose X, Y and Z are set through its constructor, so these copies likely stop compiling.

I could make Punkt3D support `with` again. That would change a geometry type that many other places use, only to suit this file. Calling the three-argument constructor directly is simpler and leaves no doubt about which coordinate comes from where. Each replacement has to keep the old meaning exactly. In the mirroring step, Y stays p0_neu.Y and Z becomes 0, while P1 is still p0_neu with its original Z. In the shift, only X gains deltaElemBreite, and Y and Z are passed through unchanged for both ends. In the side swap, all three coordinates of the new P1 come from P0Neu.X plus the buffer and from the old P1's Y and Z, so nothing of P0Neu survives except X. If Punkt3D carries state beyond X, Y and Z, the constructor would rebuild it where `with` copied it. I should still check that, but I expect no difference.

The conflict lists AnIhrenQuerminmasze and AnIhrenQuermaxmasze are typed as unnamed (double, int) tuples. Naming the elements Quermasz and Index costs nothing at runtime, since tuple names are only a compile-time view. They probably match how the code that fills or reads these lists refers to them. Positional uses such as Item1 keep working, so this should not break anything.

HorizLaengsUrsprungsseiteWechseln becomes an extension on Span<Stab3D>. BamProduktion is already a static class, so adding `this` is allowed. Existing static calls stay valid, and callers can now write the receiver form. I'll search for the callers to confirm they use one form or the other. No other file should need a change for this.

A test should pin down the coordinates, not just that the code compiles. For the side swap, the comment's example of delta 1000, X 200 and buffer 50 must still give P0 at 750 and P1 at 800, with P1 keeping the old P1's Y and Z. For the mirror, the new P0 should have the negated X minus the buffer, the original Y and Z equal to 0, and P1 should keep its Z. For the shift, the comment's range of -900 to -100 should land at 0 to 800, with Y and Z untouched on both ends.